This code mixes `Decimal` and `decimal`, carries casts that add nothing, and calls the checksum helper without saying which class owns it. The code should read consistently and make clear which implementation runs, with no change in how checksums, tolerances or parsing behave.

The sequence handling calls `checksumcolumn(inField, table, column.Value, formatCultureName, allowedTolerance)` unqualified. It probably resolves to a static helper on `BobFieldRuleTransform`, but a reader cannot tell that from the call, and it would quietly bind elsewhere if a same-named member turned up in scope. Qualifying it as `BobFieldRuleTransform.checksumcolumn` makes the owner explicit. I still need to confirm that the method is static and accessible there, and that it is the one the call binds to today. The tolerance block declares `Decimal tolerance = 0.1m` and uses `Decimal.Parse`. Switching to the `decimal` keyword names the same type, so the 0.1m default and the parse behaviour, including its culture handling and exceptions, stay as they are. The same keyword change applies in `Norm`, and an apparently redundant `(Field)` cast on `Annotations["Value"]` goes too. That only compiles if the indexer already returns `Field`.

This is a pure readability pass, so I am not reworking logic. Tests should show that checksum results for a column are unchanged, with and without a `formatCultureName` set by an earlier NormFormat step. They should also show that a supplied tolerance node is parsed exactly as before, and that the default stays 0.1m when the node is missing.